In the options dialog opened from the framework's menu item, pages that were shown in an earlier session come up empty or invisible the second time the dialog opens. Every registered page should show its content correctly each time the dialog is opened, not only the first time.

Right now the click handler builds a fresh TabControl, fills it with _pages.ToArray() right away, adds the OK button and the rest, disables the sending ToolStripItem, and then calls dialog.Show with the main form as owner. The page objects in _pages are reused across openings. The first time, they have no window handles, so adding them early works. After they have been shown once, they already have handles. A page with a handle is only placed correctly into a tab control that has its own window. Since the new TabControl has none until the dialog is shown, those pages stay hidden.

The simplest fix is to add the pages right after dialog.Show, when the tab control's window exists. I'd rather do this than recreate or dispose the pages on close, since they probably hold state. I'll add a comment explaining why the order matters. The thing to test is opening, closing and reopening the dialog and checking that every tab's content is visible both times.